The card-handler tests do not cover two handlers users depend on. Nothing checks that tapping a model under ARSQD plays its next animation clip and scrolls the texture on a child plane. Nothing checks that AutoLockDTEHandler keeps a downloaded model visible and floats it into an overlay position when the target is lost. The lion fixture's plane also has no material from the bundle, so texture scrolling is only ever tested against whatever default the renderer has. Regressions in these behaviours would ship unnoticed, so the tests should pin them down.

The shared `Assets` fixture lists two audio clips and two animation clips, and nothing else. The lion model's child `Plane` has a bare `UnityEngine.MeshRenderer` with no fields. Any check on `mainTextureOffset` therefore works on a material the renderer makes up on the spot, not on one that came with the bundle. A real card ships its scrolling texture as a bundled material, so that path goes untested. I want a `Material` asset named `mat` in `Assets`, and I want the plane's renderer to reference it through a `material` field.

I also change the existing `LvCardDTEHandler` tap test to use the material-bearing plane. The two scrolling handlers are then tested against the same fixture shape, and the LvCard test starts exercising the bundled material as well. Its assertions stay as they are. If it fails after this, that tells me something real about how the handler treats a material that already exists.

For ARSQD I mirror the LvCard test. I open the Lion scene with `movePlanePath` set to `Plane`, find the target, wait, tap the centre of the screen, then wait 0.5 so the scroll has time to move. `ModelComponents` makes `Take 001` the default clip, so after one tap the dump should show the animation playing `Take 002`. I also expect the dump to show a `TextureOffset` component on the plane next to its `MeshRenderer`. Finally, the plane's `mainTextureOffset.x` must no longer be zero. Unlike the LvCard scene, I give ARSQD no `scrollSpeedX`. It therefore relies on whatever default speed ARSQD has, and I still need to check that this default is non-zero. If it is zero, the offset assertion would fail for the wrong reason.

For AutoLockDTEHandler the scene config has `OverlayPosition` set to `Overlay` and `init2DPosition` set to [0,0,20]. The sequence is found, wait 0.2, lost, then a 3-second wait to let any movement settle. The model `lion(Clone)` must still be active, and its position must be within 1 unit of (0,0,10). The expected point is not simply `init2DPosition`. It depends on how the handler places the model relative to the camera and the `Overlay` object, so before trusting 10 I need to confirm it against the handler's placement code and the scene's camera setup. The 1-unit tolerance allows for an easing movement that has not fully arrived.

One edge case comes from extending the shared `Assets` string. Every test built on it now sees an extra asset. Any test that counts assets, dumps them, or resolves names in a way the `Material` entry could disturb needs a look. The entry has no `length`, unlike the clips. Whatever parses the asset list must tolerate that, and I need to confirm it does.

`GameObject.Find("Plane")` and `GameObject.Find("lion(Clone)")` return null if the names differ. That would show up as a null-reference failure rather than a clean assertion message, which is acceptable here. Between them, these tests pin down the tap-to-next-clip behaviour, the texture scrolling on the plane the model carries, and AutoLock's behaviour of keeping the model active and floating it near (0,0,10) after the target is lost.